The generic log file monitor module has accumulated clutter that makes it harder to read and review. The constructor assigns the generic log prefix twice and reads the file spec a second time. The six regex registrations, the MD5 checksum line and the cooked-data builders all pass values through throwaway locals that are used exactly once. I'd like this code tidied so each step reads as one plain statement. Behaviour must not change at all: the same parameters are read, the same cooked entries are produced in the same order with the same scan-detail names and values.

The constructor already reads mGenericLogPrefix from parameters[Keys.GENERIC_LOG_PREFIX] and stores mTaskId. A few lines later it reads the prefix from the same key again and also sets mFileSpec from Keys.FILE_SPEC. That second prefix read gives the same result as the first, so it is plain duplication. The mFileSpec line is the one to be careful about: if it were the only place mFileSpec gets set, removing it would leave the field unset. I believe it is assigned earlier, just above the prefix read I am keeping, but I still need to confirm that before dropping this copy. Nothing between the two reads changes parameters, so removing the repeats changes no value.

The six REG blocks each build a RegexInfo into a local (r1 through r6), add it to mRegexList, and never touch the local again. I'll pass the constructor call straight into mRegexList.Add. The arguments and the REG1 to REG6 order stay the same. That order matters because the loop near the end emits cooked entries in mRegexList order. Collapsing the blocks into a loop over the keys is tempting, but each block has its own debug logging and its own label strings. A loop would be a larger rewrite than this cleanup calls for, so I'll keep the six blocks and only drop the temporaries.

In the line-scanning code, checkSum is declared as null and then assigned MD5Helper.encodeString(line) straight after. I'll write it as a single initialised declaration. The surrounding condition, which combines mNumOfLinesInFile == mLastLineNumber, mCheckSignatureOnly and foundTheLine, stays as it is.

The cooked-data section builds a StringBuilder for each entry (SIZE, LINECNT, CTIME, MTIME, plus LOFFSET, LTZ and LTIME in batch mode and MOFFSET otherwise) and then calls ToString on it once. I'll build the scan detail inline in the ScanDetail assignment. A plain string concatenation would be shorter still, but keeping the StringBuilder form makes it obvious that the resulting text is identical, and that is all I want here. The CookedData values and the order in which entries go into cookedList stay the same. That includes the LTZ whole-hour truncation and the UTC conversion of creationTime before LTIME. In the final foreach, the three getters on each RegexInfo are called in the same order: status, count, first line. So I can pass their results to cookedList.Add directly instead of through the results, counts and firstLine locals.

The one case needing care is call order inside that loop. If getRegexStatusInfo or the other getters have side effects, changing their order would matter, but I am not changing it. Regex parameters that are missing or fail the existing checks still skip their block, because the surrounding checks stay in place. No other files need to change, since no signatures or fields change.

A test should run the module against a small log file with a few of the REG parameters set, in both batch and non-batch mode. It should check that the cooked list has the same scan-detail names (prefix plus SIZE, LINECNT, CTIME, MTIME, then the batch or non-batch offset entries, then three entries per regex) in the same order and with the same values as before. It should also check that the signature-only path still gives the same checksum for the matched line.